The search-result event argument and match types, and their members, have names that say nothing about their purpose, so handlers that jump to a search hit are hard to read and easy to misuse. They should read clearly wherever search hits are handled, with behaviour unchanged.

Today OnObjectPlaced takes the event argument as UJo.vJ8 and takes the match from b.P22P().X22Q() as a gJQ.OJm. It returns early unless W22I() is true. It casts F22u() to FRF.sR1 and, when that is not null, calls Editor.YGX1 with C22S(), Q22y() and the result's o22h(). None of those names say what they are. From how they are used, they are the event argument, the result accessor, a "text object" test, the matched target, and the match start and length. I want to give them those meanings as names rather than wrap them in helpers, so every caller reads the same way. X22Q and o22h have no clear meaning yet, so they stay as they are.

The rename has to reach every user. That includes OnSearchResultSelected, which also reads GetMatchType, GetId and GetProperties. It also includes the places typed as UJo.BJY: the Data property, Htp8 and jtrt. Those move to the same SearchResultEventArgs name, and I still need to check that the build holds across the other unshown users. Behaviour must not change. A test should check three cases: a text match selects exactly start and length, a non-text match does nothing, and a null target does nothing.